In the `OnEvent` handler, the alarm taken from `ev.Info` is held in a local named `e`. That name reads like the event itself, and the method also has `ev`, so the code is easy to misread. Rename the local to say what it holds, with no change in behaviour.

Today `OnEvent` casts `ev.Info` to `IAlarm` and stores it in `e`. It then checks that the result is an `IAlarmEnabled` whose `IsEnabled.ValueBool` is true. It returns early if the trimmed `TagName` is empty. Otherwise it passes the alarm and the `AlarmFields` value built from `ev.Id` to `m_wAManager.onAlarmEvent`. Having both `e` and `ev` in one short method invites confusion, because `e` conventionally means an event argument. I am renaming the local to `alarm` and using it at every reference. I am not touching the cast, the checks or the call.

I am leaving other cleanups alone, such as swapping the `is` check plus cast for a pattern match or guarding a null `TagName` before `Trim`. They would change or risk changing behaviour and do not belong in a pure rename. The variable is method-local, so nothing else needs updating. Existing tests on `OnEvent` should pass unchanged, and no new test is needed.